The cash forecast's pending-maturities section leaves out an entire kind of movement. Open vencimientos with cobro_pago equal to 2, dated from the forecast start to the end date, are never counted, so the projected totals come out wrong. The forecast should include both kinds of collection/payment.

The query that builds PrevisionesCobrosPagosPendientesAgrupados takes cartera_vencimientos dated between fechaInicioPrevision and fechaFin that are not Cerrado. It then groups them by cobro_pago and fk_forma_pago into VencimientoAgrupadoDTO. The type filter reads "cobro_pago == 3 || cobro_pago == 3". That repeats the same comparison, so it only ever matches type 3, and the grouping on cobro_pago only ever sees one value. The second operand was clearly meant to cover the other type. Grouping by cobro_pago points the same way, since it only makes sense if more than one value can arrive. I read the pair as 2 and 3, which fits the variable name's mention of collections and payments.

I'm only changing the first operand to 2 and leaving the date and Cerrado conditions as they are. I still need to check that the code consuming these DTOs handles a cobro_pago of 2 correctly, for example by choosing the right sign or column. A test should seed open vencimientos of types 2 and 3 inside the range, plus closed and out-of-range ones. It should then assert that a group comes back for each type with the right amounts.